Several UI methods use vague local and parameter names such as `flag`, `obj` and `num`, which hide what the values mean. Readers must trace callers to tell an alignment tag from a status-change payload, or an HP change from an item count. The names should say what the values are, and behaviour must not change.

In the text-alignment parsing, the first three characters of a piece are pulled into a variable called `flag` and switched on against cases like "<L>". It is really the alignment tag, so I'll call it `alignTag`. `NewStatusChanged` takes a `StatusChangeArgs` named `obj`. It reads `NewFriendRequestCount` to decide between `ShowFirendTip` and `HideFriendTip`, and `NewIndividualMailCount` to drive `ShowHideMailTip`. `args` says what that parameter is. I'm only renaming. The conditions, the switch cases and the misspelled `ShowFirendTip` stay as they are, so nothing else in the file has to move.

The same cleanup reaches related files. In the HP effect, `num` is a signed change that sets the sign and colour, so it becomes `change`. In the reward popup, `num` becomes `count`. These are parameter and local renames. Callers probably pass these arguments by position, but I'll search for named arguments in case one would break. No new test is needed. The build and the existing UI behaviour should stay the same.